Many UI tests repeat the same steps to add computers or users by name on the pick panel: open the name box if it is hidden, type a prefix, and click Add. Each test file carries its own copy or private helper, and the copies differ slightly. We want one shared way to do this so the tests stay consistent and easier to maintain.

In this test file a private static AddByName(Panel2Pick pick, string name) shows pnlName by clicking lnkName when it is not visible, sets txtName, and clicks btnAddName. The inventory-server test calls it from inside the ScanWith lambda. Other test classes hold near-identical copies. One copy clicks lnkName without checking visibility first, so it would toggle the panel the wrong way if it were already open. TestUi.Scan also inlines the same steps. I am adding a public TestUi.Pick(prefix) that looks up _pnlPick on the main form itself, runs those steps, and returns the pick panel. TestUi.Scan will then use it, and every copy goes away.

Because Pick finds the panel through the main form, the lambda here no longer needs its pick argument and just calls TestUi.Pick("pc0"). ScanWith probably still passes the panel in, and that is harmless. Pick looks up lnkName as a plain Control instead of an ImageLink, which is looser but still works. The existing tests, such as "No new computers were added." showing up on a second Pick, already pin the behaviour, so I rely on them passing unchanged rather than adding new ones.